When the camera's HTTP stream ends in the middle of a multipart response, the reader keeps looping on empty lines instead of stopping. Also, unrecognized response codes are reported as success. Reading should end cleanly at end of stream, and unknown codes should surface as errors.

In the multipart read loop, each iteration calls ReadLine and only acts when the result is non-empty and compared against the "--" + bondery marker. An empty string is simply skipped, so if the underlying stream has ended, ReadLine probably keeps returning empty and the loop never exits. Since the reader already tracks isEndOfStream, I break out only when the line is empty and that flag is set. That way a legitimately blank line mid-stream is still tolerated. The test should cut the stream off before the closing boundary and check that the read returns rather than hangs.

The code-to-error mapping switch falls through to ErrorCode.CODE_NORMAL, so any ResponceCode not listed is silently treated as success. I make CODE_NORMAL and CODE_NONE map explicitly to CODE_NORMAL and change the fallback to CODE_ERROR_400. Any other enum values that should mean success still need a check, so they don't become errors by mistake.